XPThreadLocal is meant to give each thread its own value, but any value one thread stores through Set is returned by Get on every other thread sharing the same instance. Each thread should see only what it set itself, so per-thread context stays isolated.

Right now the class stores its value in an instance field named var that carries [ThreadStatic]. That attribute only affects static fields. On an instance field the runtime ignores it, so var is an ordinary field. Set writes it and Get reads it, and every thread holding the same XPThreadLocal sees the last write. The existing doc comment on the field already says as much.

Making the field static would not fix it. It would give per-thread storage but share it across all XPThreadLocal instances, which breaks the per-object contract. System.Threading.ThreadLocal<Object> held in a readonly instance field gives per-thread, per-instance storage, and Set and Get simply go through .Value. A thread that never called Set gets null, since ThreadLocal returns default without a factory. The using directives probably need System.Threading, so I should check that. ThreadLocal is disposable and the class does not dispose it. That is worth a look later.

A test should set different values from two threads on one instance and assert each thread reads back its own. It should also check that a fresh thread reads null.